The EAV and SR entity types are moving from auto-properties to explicitly declared private backing fields. The precompiled EF Core model still looks up fields by their compiler-generated auto-property names, so for Uuid, Value, Attribute, Sr and LongFields it will no longer find a backing field. All of these members use field-only access, so EF could fail or misbehave when materializing or saving EavLong, EavDouble and SR rows. The compiled model must bind each property and navigation to the field the entity now declares. It should keep exactly the same behaviour as before: same access mode, nullability, length and sentinel values.

Right now the compiled model builds each property and navigation with a propertyInfo from GetProperty and a fieldInfo from GetField. The field lookups use names like "<Uuid>k__BackingField", "<Value>k__BackingField", "<Attribute>k__BackingField", "<Sr>k__BackingField" and "<LongFields>k__BackingField". Those are the names the C# compiler gives an auto-property's hidden field. All of these members use PropertyAccessMode.Field. That means EF reads and writes the field directly, and the compiled model's fieldInfo decides which field that is.

Once the entities declare their own fields, the auto-property backing fields stop existing. GetField then returns null without any error. With field-only access, EF would either reject the model or have nothing to bind to. The failure would probably show up only at runtime, when the model is used, and not at build time. So each fieldInfo has to name the field the entity actually declares. For the generic base EavValue<long> that is "_uuid" and "_attribute". For EavLong it is "_value". For SRAttributeLong's Sr navigation it is "srValue", and for SR's LongFields collection it is "longFields". The same correction applies to the EavValue<double> and EavDouble definitions in the sibling compiled-model files.

I could regenerate the whole compiled model instead. But this file carries hand-written comments, such as the note about how the LongFields collection is bound, and regenerating would probably drop them or reshuffle unrelated code. Replacing only the field-name strings keeps everything else as it is: the binding flags, DeclaredOnly, the propertyAccessMode, nullable: true, maxLength: 36 and the sentinels. That comment still talks about SR's auto-property backing field. It needs a look, because after this it describes the old arrangement.

The names are strict. They have to match the entity source exactly, including case and the presence or absence of a leading underscore. "srValue" and "longFields" don't follow the underscore style used for "_uuid", "_value" and "_attribute". I need to check them against SR and SRAttributeLong rather than assume a naming convention. DeclaredOnly also matters. "_uuid" and "_attribute" have to be declared on EavValue<T> itself, and "_value" on EavLong and EavDouble, or the lookup fails for the same reason as before. One sibling file looks up "_attribute" with Public | NonPublic flags and has no propertyAccessMode argument. I will keep those flags as they are and only change the name.

Other places need checking too. Every compiled-model file for the EAV value types and SR needs the same renames, not just the long variant. Any configuration that names backing fields through HasField, or relies on the default field-name conventions, also needs to agree with the new names. Otherwise the runtime model and the compiled model drift apart. The entity classes themselves must really declare these fields with the types EF expects. LongFields in particular is exposed as ICollection<SRAttributeLong>, so its field has to be assignable to that type.

A test should walk the compiled model's entity types, properties and navigations. It should assert that every fieldInfo is non-null and belongs to the type that declares it. That catches any future rename between entity and model right away. A round-trip test would also help: save an SR with several SRAttributeLong entries plus EavLong and EavDouble values, then load them back. It should confirm that Uuid, Value, the Attribute and Sr references, and the LongFields collection all come back filled in through their fields.